Several admin pages in the web admin external interface call the master page's JavaScriptAlert with alert-type values that no longer line up with what the master page accepts. This page passes BaseMaster.MessageType.Alert and BaseMaster.MessageType.Critic. Other pages use MessageType, AlertType or MessageIcon, each spelled differently. The pages should use the master page's own alert-type enum so they build against it and show the intended severity: warnings for failed validations and missing records, errors for critical failures. Names like TableDefinitions and WebAdminExternalInterfaces should also resolve the same way on every page, without ambiguity.

Right now this page shows validation failures and a "register does not exist" message through ((BaseMaster)this.MasterPage).JavaScriptAlert, with BaseMaster.MessageType.Alert as the type in most places. In one place, where !result.IsValid, it passes BaseMaster.MessageType.Critic. Sibling pages use at least three other spellings for the same argument: a bare MessageType, AlertType, and MessageIcon. So the second parameter of JavaScriptAlert has no single meaning across the pages. The alert type the master page exposes is BaseMaster.JavaScriptAlertType, and the page calls need to target it directly.

The mapping I'll use is Alert to Warning and Critic to Error. Alert is used for validation messages and "record not found", which are warnings. Critic is plainly the severe case. I could add a MessageType alias or shim on BaseMaster so the old names keep compiling. But that leaves several vocabularies for one concept, and the other pages in this set already move to JavaScriptAlertType. One shared enum is easier to keep consistent. I'm fully qualifying through BaseMaster and not adding a using static, because the sibling pages qualify the same way.

The two new alias directives map TableDefinitions and WebAdminExternalInterfaces to their CYREVIA.Mercury.DataObjects namespaces. The page already imports CYREVIA.Mercury.DataObjects, so with these aliases the short names resolve to the same place on every page, whatever else is imported. The other pages get the TableDefinitions alias, and two of them get the WebAdminExternalInterfaces alias too. One of them also drops an import of CYREVIA.Mercury.Components, which is probably where its AlertType came from. That page and the one using MessageIcon still need a look, to confirm nothing else there depends on the old types. The remaining pages I haven't touched need the same check for any MessageType, AlertType or MessageIcon usages, or the build will still fail.

The code paths themselves don't change. The same messages go out on the same branches, and hidProfileId and hidLoadTableApp are still cleared when the profile isn't found. A test should check the alert type for each branch. A failed result in the load and save handlers should produce a Warning. The !result.IsValid branch should produce an Error. The missing-profile branch should produce a Warning whose text comes from REGISTER_NON_EXISTS with the profile name filled in. It should also confirm the project builds once the stale enum references are gone.